Several save methods in the School_BLL.clsPublic business classes copy the `sTableName` field into a local variable (`sAddTableName`, `sTable`, `sTName`) only to paste it into a SQL string. These copies add nothing and make the query-building code harder to read. Tidy them away across these classes so each query uses `sTableName` directly, with no change in the SQL produced or in behaviour.

In this class's save method, `sAddTableName` is set to `sTableName` at the top and is then only read, once in the insert branch (empty or null `sGet.iID`) and once in the update branch. It is never reassigned. Each use can therefore read `sTableName` directly, and the local can go. The same pattern appears in the sibling classes: other save methods, a method that clears and sets a default row before looking up its ID with `SkyDataSQLExecuteScalar`, the menu methods that use `sTable`, and a commented class that uses `sTName`. I'll handle all of them the same way so the BLL layer stays consistent. I'm not adding a shared helper for building the queries, because the string fragments differ in every method and that would be a larger change than this cleanup needs.

The edge case that matters is whether `sTableName` could change between when the local was assigned and when it is used. Nothing in these method bodies writes to it, so reading the field directly gives the same string. `Convert.ToInt64(sGet.iID)` and the `SkyDataUpDate` calls stay exactly as they are. A test should check that an insert and an update still build identical SQL and reach `SkyDataUpDate` with the same insert/update flag.